The BlockMode settings use opaque member names (ajm, ajn, ajp through aju), so readers can't tell which flag turns batching on or which limit applies to channels, zones, and so on. Give them descriptive names so the code reads clearly.

BlockMode today exposes a bool, ajm, defaulting to true, and a static readonly Limits instance, ajn. Limits carries six readonly ints, all 16. Their doc comments say they count per record: digital red alert entries, digital addresses, receive groups, zones, channels and scan lists. The names themselves carry none of that, so every caller has to look up the comments. I'll rename the flag to Batched, the instance to PerRecord, and the fields to match their comments: DigitalRedAlerts, DigitalAddresses, RxGroups, Zones, Channels, ScanLists.

Values, types and the readonly modifiers stay exactly as they are. This is the same clean-up already happening to FieldTags, BlockEncoder and Serializer, so it fits that pass.

Every reference to these members elsewhere has to be updated together, probably in the read/write paths. A build is the real check here. A small test that PerRecord's six limits are still 16 and that Batched defaults to true would confirm nothing shifted during the rename.